The resources tests only load pack data with encryption switched off, so the encrypted path through the pack loader is never exercised. I want a test proving that, with encryption enabled, a bundle pack still loads and yields the right text asset, so regressions there get caught.

Today the test sets up the loader, resets EngineGlobal.BundleMode and ResLoader.UseResourceOnly, and then goes on to check that loading a missing pack ("None.bytes") reports failure through its callback. The static AutoPackLoader.Encypted flag, which I understand sends pack bytes through the encrypt/decrypt library, is never turned on, so that branch has no coverage at all. The odd spelling of the flag is what callers have to use, so I keep it.

I turn the flag on, initialise the loader on the same directory with LoadType.BUNDLE, load "AssetBundleData.bytes", and assert that LoadDataSync for "Assets/RawResources/Texts/hello.txt" returns "from the pack". Since the flag is static, I reset it in a finally block; otherwise a failing assert would leak encryption into the missing-index check and into other tests. Whether the fixture bytes decode correctly under encryption still needs a look.